The picture-upload routine that sends product pictures to the e-commerce website is hard to follow and risky to touch. Its local variables have meaningless names: numbered integers for the product number, the priority and the loop counters, plain "s" and "str" for the priority list and the error message, and a numbered string for the server reply. The comments refer to those same opaque names. I want the variables and comments to say what each value is, so the method can be maintained safely. Behaviour must stay exactly the same: file names, URLs, messages and the order of steps.

The handler runs as a chain of steps gated by `dopass`. It opens the connection, reads the website URL and checks that products are selected. It asks for confirmation, then loops over the selected rows. For each product it asks the site to delete `p{PN}*.jpg`. It then uploads the main picture as `p{PN}.jpg`, the large pictures and thumbnails as `p{PN}-{priority}.jpg` and `p{PN}-{priority}s.jpg`, and a `p{PN}-Priority.txt` file with the priorities joined by dashes. The first failure's text goes into one string, and the final block shows it only if it is non-empty. A cancel at the confirmation clears that string so nothing is reported.

The trouble is naming, not logic. The product number is `num1` and the current priority is `num8`. The inner row index is `num15`, with `num13` as its bound, and the outer bound is `num12`. The dash-joined list is `s` and the error text is `str`. The reply from DeleteProductPictures.php goes into `str5`, which is never read. The comments have to talk about "s" and "str" to explain the flow, which makes them harder to read than the code. Anyone changing the URL building or the priority list has to keep a mental map from numbers to meanings.

I'll rename only the method's locals and leave everything else alone. The product number becomes `lPN` and the priority `lPriority`; the `l` prefix matches their `long` type. The error text becomes `strError` and the priority list `strPriorityList`. The unused reply becomes `strReply`. The loop counter and its bound become `iPic` and `iLastPic`, and the outer bound becomes `iLastSelected`. These are all locals scoped to this method, so nothing outside it can depend on them. The code does suggest some tidy-ups: moving `iPic` into its `for` header, dropping the dead reply assignment, or not assigning `Convert.ToInt32` results into `long`s. I'm deliberately not doing them. Each would change code shape, even trivially, and the point here is a change a reviewer can check as a pure rename. I keep the declaration of `iPic` at the top of the method where `num15` was.

Because this is a rename, the edge cases are about not slipping. Every use of `num1` must become `lPN`: the delete wildcard, the main upload, the large, thumbnail and fallback uploads, the Priority.txt upload, the window title and the `@PN` parameter. The fallback branch sets `num8 = 1L` and appends it to `s`; that must map to `lPriority` and `strPriorityList` so the list still reads "1" there. Each catch block's `str = exception.Message` must target `strError`. So must the messages for a missing website, the empty selection and the cleared cancel, or the final `else if` would report the wrong thing. The check before writing temp.txt must test `strPriorityList` together with `dopass`, as before.

The comments need the same pass. Those naming "str" must say `strError`, including the one on cancel and the header note on `dopass`. The ones about "s" collecting priorities like "1-2-5", duplicate priorities both appearing in the list, and the fallback producing "1" must say `strPriorityList`. The Thai message strings and the English captions stay byte-for-byte the same.

A test should pin down the observable contract for a product with known rows. That covers the delete request's `FileName` value, the exact target file names for main, large, thumbnail and Priority.txt uploads, and the text written to temp.txt. With priorities 1, 2 and 5 it should be "1-2-5"; with no ProductPicLarge rows it should be "1". A cancelled confirmation must show no error box, and a failing upload must show that exception's message. Matching results before and after the rename is the acceptance bar.